Exporting families to IFC breaks in two ways. If I cancel the folder dialog, the export still goes ahead with no folder instead of stopping quietly. Curtain walls do not export: a wall has no family symbol, yet the export keys and names its output by one. Every curtain wall type should give exactly one IFC file, named by that type's UniqueId, with every wall of the type recorded once under it. Each element's export should also see only that element, with no isolation left over from an earlier element.

The export entry point builds a FamiliesExporter and calls OpenFolderSelectionDialogAndSavePath. When the dialog is cancelled, _SavePath stays null. The code then runs ExportFamilies and ExportCurtains anyway, so the later Export call receives a null folder. The simplest fix is to check _SavePath right after the dialog and return if it is null. Cancelling is a normal user choice, not an error, so there is no message to show.

The curtain pass is worse. For each wall it computes a rotation and location, then keys _ExportedFamilies and _InstanceRotations by wallElement.FamilyInstance.Symbol.UniqueId and logs the symbol's name. A Wall is not a FamilyInstance, so that wrapper property is probably null for walls, and the pass fails on the first curtain wall. The right key is the wall's type, which I get with wall.Document.GetElement(wall.GetTypeId()). I use its UniqueId as the dictionary key and its Name for the log line. That keeps the "export once per type, record a PointData per instance" logic as it is, and the rotation stored on the first wall of a type is still the reference for the later walls.

CreateDocumentAndPlaceInstance has the same assumption where it names the file. It passes instanceElement.FamilyInstance.Symbol.UniqueId to RevitDocument.Export, and the comment there says the file name is the type's UniqueId. I could add a separate branch for walls. Taking the type from instanceElement.Element.GetTypeId() is simpler and covers both cases. For a real family instance the type id is the symbol, so the UniqueId, and therefore the file name, stays the same as before. For a wall it is the wall type, which matches the key used in the curtain pass.

In the same method, the view is meant to drop any earlier temporary isolation before isolating the current element. But DisableTemporaryViewMode is called with TemporaryCategoryVisibility, which does not clear a hide/isolate. The isolation made by IsolateElementTemporary belongs to TemporaryHideIsolate, so that is the mode to disable. Otherwise the leftover state from the previous element can interfere with the next one. I should still check whether ConvertTemporaryHideIsolateToPermanent from the previous element leaves permanent hidden elements that this call does not undo.

A test should drive ExportCurtains directly. The dialog and the WPF windows cannot run under the test host, so the test can set _SavePath by reflection. Two curtain walls of one type should leave exactly one file, named the type's UniqueId plus ".ifc", in the folder. _ElementsCounter should be 1, which shows the second wall was keyed to the existing entry and not exported again.